The AssetModule partial class is spread across several files. One of them carries a long block of using directives for CyneTra namespaces it never uses: licensing, logging, maintenance, the SWMM element namespaces, prediction, IO, exceptions and others. This clutter hides the file's real dependencies and ties it to namespaces it has no need for. The wanted outcome is a file that imports only what its code actually references, with no change in behaviour.

The file opens with a broad set of usings: CyneTra.AssetModule.Asset, Licensing, Logging, Maintenance, Tools, CyneTra.Core.Prediction, CyneTra.Core.Report, CyneTra.Editor.Calculator, the seven CyneTra.Core.SWMM sub-namespaces (Junction, Orifice, Outfall, Pipe, Pump, Storage, Weir), plus Exceptions, IO, Location, Metadata, Pressure, Resilience, ST, Telemetry and Waste under CyneTra.Core. As far as I can tell, the code in this part of the class resolves nothing through them. The other partial files of AssetModule are being trimmed the same way, and some now bring in their own members with global-qualified usings and aliases such as Junction mapped to CyneTra.Core.Water.Junction. So this file should keep only what it uses: Report, Application, Common, Info, Risk, Water, ArcGISNative, Telemetry, Calibration, the static FrameworkApplication import, AssetModule.SWMM and Rehab.

I am removing the directives rather than adding aliases. Aliases would only hide ambiguity instead of clearing it. The main edge case is name ambiguity. CyneTra.Core.Water and the SWMM sub-namespaces probably both define names like Junction, and dropping the SWMM imports should make any such bare name bind to the Water type. Any type that lived only in a removed namespace will show up as a compile error, not as a silent change. The check is a clean build of the project, and existing tests passing unchanged, since behaviour should not move.